The schema classes no longer match the current Unique.Utilities.IClsDataDefinition contract. The UM8700 call-processor mailbox table still binds to interface members that the contract no longer has in that form, and the sibling schema classes have the same problem. Each class needs to satisfy the current contract again so the project builds. Existing callers of each class's own TableName, DBFields, Description and VisibleToUser properties must keep working. Each table should also expose its column names as a strongly typed set, so code can refer to columns without hand-typed strings.

This class says it implements IClsDataDefinition through TableName, DBFields, GetMetaProperties, Description and VisibleToUser. The interface in Unique.Utilities now seems to name the table member TableOrViewName and the field collection DataFields. It probably no longer declares Description or VisibleToUser, so those Implements clauses can no longer bind. Some Implements clauses use the bare IClsDataDefinition and others the full Unique.Utilities path. I'll fully qualify all of them so each one clearly binds to the Utilities interface. It is unclear whether a same-named type elsewhere could also match the bare name.

I could rename the class members to TableOrViewName and DataFields. But other code probably calls TableName and DBFields directly on the concrete class. So I'll keep those names and only point their Implements clauses at the new interface members. For the same reason, Description and VisibleToUser stay as ordinary public read-only properties, with only the Implements clause dropped. Their return values do not change. The DBFields getter still builds the collection on first access and caches it in m_DbFields, and GetMetaProperties still marks the table for switch sync. The sibling schema classes need the same edits. Where they declared GetMetaProperties without any Implements clause, they probably need one added so the interface member is satisfied.

For typed column access, I'll add a nested enumeration to each class naming its columns. Here that means GUID, UM8700MailboxGUID, Timeout_Seconds, Max_Message_Record_Length_Seconds, NextCallProcessorMailboxGUID, the answer-mode, greeting and speech-recognition settings, and the two speech-recognition maxima. The risk is drift: the enum names must match the column names GetFields produces. A test should compare every enum name against DBFields. It should also check, through the interface, that TableOrViewName returns TblName and DataFields returns the same cached collection as DBFields.